The baseline groups view no longer builds against the current types. The plug-in's user commands are now gathered in one place in the Common namespace instead of a namespace of their own. The baseline group info type is nested in the Integrity baseline group manager. The update target types use upper-case members such as HOST and VM. The view should compile again and keep its behaviour: it starts on virtual machines, edits only when exactly one group is selected, removes nothing for an empty selection, and creates groups for its current target type.

Today the view imports VimIntegrityClient.Common.UiCommands as a namespace and Integrity.BaselineGroupManager as a namespace, then calls BaselineGroupManager.EditBaselineGroup, RemoveBaselineGroups and NewBaselineGroup unqualified. It compares and assigns SoftwareUpdateInfo.TargetType.All, Host and VirtualMachine. None of that matches the current shape. UiCommands is now a static class in VimIntegrityClient.Common, and judging by the call sites I intend, it exposes a nested BaselineGroupManager for the group commands. Integrity.BaselineGroupManager is a type, as BaselineGroupPO shows with BaselineGroupManager.BaselineGroupInfo. The TargetType members are HOST, VM and VA.

The simplest fix is to keep the existing using for VimIntegrityClient.Common and qualify the three calls as UiCommands.BaselineGroupManager. Then `using static Integrity.BaselineGroupManager` lets the view keep writing BaselineGroupInfo bare. I could instead write BaselineGroupManager.BaselineGroupInfo everywhere, as the PO does. But with the static import the unqualified name BaselineGroupManager could be read two ways, which is why I spell the command calls out through UiCommands explicitly. The imports for VirtualInfrastructure and VimIntegrityClient.Utilities are probably unused here, so I drop them along with the old namespace imports.

The enum rename is mostly mechanical. The constructor now starts on TargetType.VM, which keeps the adapter and mTargetType agreeing. The TargetType setter is the awkward part. Its branch was written for All, and the renamed enum probably has no All member. Written against HOST, the branch just assigns HOST, so it no longer maps anything. The comment about All being mapped to Host is then stale, and whether any caller still needs that mapping needs a look.

Other views that used the old UiCommands namespace or the mixed-case enum members probably need the same treatment. A test should check that a new view reports VM as its target type. It should check that setting the same type does not rebuild the adapter. Edit should be called only for a single selected group, and remove should never be called with an empty selection. A null result from NewBaselineGroup should raise no creation event.